The IDE no longer builds against the current Quasar runtime library. The code that launches a program, runs CUDA memcheck, or starts a run in another way still uses old console channel and listener names and an old compilation-mode name that the runtime no longer provides. Other parts of the IDE hit the same kind of mismatch. I want these launch paths to compile again and to behave as before. Launched processes' output must still reach the IDE while they run, and memcheck findings must still appear in the error list.

Each launch path registers a console listener before the process starts, using ConsoleTypes.Console and ConsoleListenerTypes.ListenerForRedshift. There are three: the normal run near line 440, the CUDA memcheck run, and the run that sets environment variables through Compiler.Utils. Each path removes that listener again on process exit and in its catch block, so no output is lost at launch and no listener is left behind after a failure. The memcheck path also sends its parsed messages to RedshiftCore.ErrorList.UpdateList with CompilationMode.Normal. These are the names that no longer resolve.

The cause is a naming change on the runtime side. In the related edits, the output log pad moves from ConsoleTypes.Standard with StandardWriteLine to ConsoleTypes.Output with ConsoleListenerTypes.IDE, and compiler output moves from ConsoleTypes.Compiler to ConsoleTypes.Error. The runtime probably now sorts console traffic into output and error channels, and listeners into an IDE kind. Process output is ordinary program output, so ConsoleTypes.Output is the right channel for these launch listeners and ConsoleListenerTypes.IDE is the listener kind. Mapping the old Console channel to Error would send program output to the wrong place. I also want to avoid a compatibility shim or aliases in the IDE. The rest of the codebase is moving straight to the new names, and a shim here would hide the mismatch instead of fixing it.

CompilationMode.Normal becomes CompilationMode.FullCompilation. Memcheck compiles and runs the whole program, so a full compilation is the nearest match. Before I settle on it, I still need to check in the runtime that FullCompilation is not used only for some narrower path. I also need to check that the error list does not treat it differently from the old Normal when it decides whether to clear or merge entries for moduleName.

The main edge case is keeping each add and its removes in step. RemoveConsoleListener takes a channel and the listener delegate. If I change the add to ConsoleTypes.Output but leave any remove on the old channel, that remove would either not compile or miss, and the listener would leak. Every later launch would then add another copy. So every remove must change with its add: the Exited handler, the Gtk.Application.Invoke callback, the memcheck completion block, and all three catch blocks. Another thing needs a look. The output log pad now also holds a lifetime listener on ConsoleTypes.Output with ConsoleListenerTypes.IDE. I need to confirm the runtime keeps several listeners of the same kind on one channel, and does not replace or remove them by kind. Otherwise adding the launch listener could push out the pad's listener, and removing it could strip the pad's one too.

Nothing else in this file's logic changes. The calls to ReceiveConsoleOutput, RaiseOnDebuggerChanged and ShowErrorMsg stay as they are. The other renames across the IDE must land together for the build to succeed, for example ComputationPreference.GPU, HandleMessageLoop(false), the ParallelEmulationParams.Model members, the new TypeCache argument and the printErrorsToConsole parameter name.

A test should start a short process through each of the three paths and check four things. Its output reaches the listener while it runs. After exit, and after a forced start failure, the listener is no longer registered on ConsoleTypes.Output. The output log pad still gets output afterwards. A memcheck run that reports errors fills the error list for the right module.